After configuring an Annubar 485 (6 in schedule 40 pipe, sensor size T1) through to the Save/Send page, choosing File > New should clear the job quietly so the same 485 can be configured again. It currently appears to fault during that reset instead of starting fresh. A clean reset matters because users routinely start a new configuration after finishing one.

The reference equation helper wraps factory failures so callers receive a ReferenceEquationException. Today it only catches ArgumentNullException and TypeLoadException. My guess is that when File > New tears down a sized 485, the factory gets a reference equation name or fluid it cannot resolve and throws a plain ArgumentException. That exception slips past the handler as an unhandled fault, when callers probably expect the wrapped form. Catching ArgumentException fixes this, and since ArgumentNullException derives from it, the null case is still handled by the same clause with the same message. I still need to check whether other callers rely on a non-null ArgumentException escaping unwrapped.

The test should reproduce what a user actually does. It picks "6 in", "40" and the first sensor size in block485. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so the test invokes that handler explicitly, the way a click would. It then checks that tbMTDiameter reads 6.0650 and that Next lands on Save/Send. The whole sequence runs twice with w.Reset() in between, so the test proves both that the reset does not fault and that a second configuration of the 485 works afterward.